The PlayFab manager script is hard to read because nearly every PlayFab client call carries explicit delegate wrappers, casts on null callbacks, and two extra trailing arguments that only ever repeat the defaults (null custom data and null extra headers). There is also an unneeded numeric cast when positioning ranking panels. The calls should be written in the plain, idiomatic form that the SDK and C# allow, with exactly the same runtime behaviour: same requests, same success and failure handlers, same defaults. This is part of a wider tidy-up of redundant casts and stray syntax across the game scripts.

Right now each PlayFab call in this manager looks like PlayFabClientAPI.Something(request, new Action<SomeResult>(Handler), new Action<PlayFabError>(OtherHandler), (object)null, (Dictionary<string,string>)null). Login, display name updates, cloud script, Facebook linking, statistics, leaderboards and avatar updates all follow this pattern. Where no callback is wanted, the code passes typed nulls such as (Action<UpdateUserTitleDisplayNameResult>)null. The inline lambdas for LinkAndroidDeviceID, GetLeaderboardAroundPlayer and the save-data UpdateUserData failure path are also wrapped in new Action<...>(...), and the LinkAndroidDeviceID lambdas and the GetLeaderboardAroundPlayer error lambda have explicit parameter types. None of this changes what runs. It only adds noise around the handlers that matter.

The trailing (object)null and (Dictionary<string,string>)null are custom data and extra headers. They are probably optional parameters that default to null in the client API, and the LinkAndroidDeviceID call already passes only one trailing null. So I can drop them and rely on the defaults. I still need to check the SDK signatures to confirm both are optional and that null is their default. Otherwise the shorter calls will not compile, or they will behave differently.

Method groups such as OnAndroidLoginCompleted and LeaderBoardRequestSuccess convert implicitly to the Action<T> the parameter expects, so the new Action<T>(...) wrappers can go. Lambdas can drop their explicit parameter types, since the compiler infers linkResult, linkError, rankingResult and error from the target delegate type. For callbacks that are not wanted, a bare null is enough as long as each API method has a single overload at that arity. If some method had an overload that accepted a different delegate type in the same position, an untyped null would be ambiguous. That is the one place where I would need to keep a cast, and the compiler will flag it if it happens. In the ranking layout, anchoredPosition = new Vector2(0f, (float)offset) can lose the cast, because offset is probably an int and converts implicitly to float. The value does not change.

I considered a shared helper that wraps the PlayFab calls and fills in defaults. It would add a layer and hide which API each call hits. The simpler fix is to write the calls in their natural form and let the language do the conversions. The same approach is being applied in the other scripts: the (GameObject) casts on the generic Instantiate are dropped, the second float cast in the star-ratio divisions goes (one float operand already forces float division), the doubled semicolons in GameMenuManager go, and the unused local in LoadLevelManager becomes a bare construction.

The edge cases are the null callbacks. Passing null for success or error handlers has to keep meaning "no callback", as it does today. That holds if the defaults and overloads are as I expect. The UpdateUserData failure lambda must still set PlayFabData.SERVERDATA.accountOnline to false. The GetPlayerCombinedInfo call already passed an untyped null for the last argument, so that slot accepts plain null.

There is no new logic to test, so the main check is that the project compiles cleanly with no ambiguity errors. After that, a smoke run should show the same flows still behave the same. Android login should still complete or fail through the same handlers. A display name change should still call ChangeDisplayNameSuccess or ChangeDisplayNameFailed. Facebook link and recovery, leaderboard fetches including the around-player panel, and the save-data failure path should still work, and ranking panels should keep their 110-unit vertical spacing.